Criteria that build on earlier criteria only see those earlier results when the earlier criterion's output-writing step runs; otherwise the later ones come out wrong. The index summary also leaves out frequency and duration relationships and should include them alongside time-series ones.

In the compute loop, the call to mdictPriorResults.Add(crit, dictResultsByTarget) sits inside the inner If block. That block also handles eltRefOutput and eltArrayDump. The comment there says results reach later criteria through CalcCrit only when that block runs. So whenever the inner condition is false, the criterion's results are never recorded, and any later criterion that refers to it has nothing to read. I'm moving the Add just below the inner End If, still inside the outer If. That way every criterion the outer branch computes gets recorded, whatever happens with its output. I'm not duplicating the Add into an Else branch, because one unconditional call is simpler. Since the Add now runs for every criterion the outer branch computes, a criterion that repeats would throw even when its inner block is skipped, which it does not do today.

Separately, the summary pass over each selected index only walks "TSrelationship" nodes when it checks Options/IndexesSelected and confidence tracking. FQrelationship and FDrelationship elements are probably laid out the same way, so I'm widening the XPath with a union to cover all three. I should check that those node types carry the same Options children. Tests should cover two cases. The first is a later criterion that depends on an earlier one whose inner block is skipped. The second is a summary in which an FQ or FD relationship with a selected index is counted.